The automated GUI tests for the voice mail client cover only a small part of what users do, and the login test calls the login routine directly instead of pressing the button the way a user would. Deleting (single and all, with the manager password), exporting to WAV with cancel, e-mailing, calling back, the transfer route link, saving options, idle logout, a server-side reset, and the settings and trace files are all untested. I want each of these driven through the real forms against the fake server, with its visible result checked, so that regressions, especially Mono-specific dialog behaviour, are caught.

Today the login test builds a CLogin and calls Login(ref bCapacity) directly, then checks the return code and the E003003 text. That skips the button path a user takes. I want to show the form, set txtPwd, and invoke btnLogin_Click. The check then becomes that the login form stays visible and no CVMA window opens. The expected message text is built by replacing "\\n" with a newline in several places, so I will compare through a Vma.Message helper.

Most of the new scenarios open modal dialogs that a test has to answer: the W000002 delete confirmation, CDeleteAllDlg twice with different passwords, CTransferInfo, and COption twice on different pages. The current Run helper lets a handler do its work inside the predicate, which runs in the timer's Tick. Closing or clicking inside that tick, while a nested modal loop is running, is fragile. So I am changing handlers to return an Action, or null when the form is not theirs, and the helper posts that Action with BeginInvoke after the tick. Each form is taken only once. A form nobody takes, other than a message dialog, is dropped from the seen set so a later handler can still claim it. That each handler is used up once it takes a form is what lets manager("1111") and then manager("9999") handle two separate CDeleteAllDlg instances in order. Reset also clears CErrorHandler.m_MsgDlg, probably because a message dialog reference left over from an earlier test would otherwise carry over.

Two forms misbehave under Mono because Mono closes a dialog as soon as a button with a DialogResult is pressed, before the Click handler runs. On the progress dialog, that means a cancel never reaches the API. On COption, the handler's own Close asks W000003 a second time. In both, btnCancel's DialogResult has to be set to None after InitializeComponent, so only the click handler closes the form. The cancel test also needs the export to run long enough for the progress bar to move. For that I am raising the first seeded message's length from 12500 to 600000, and the existing assertion on its server line has to expect 600000 as well.

The assertions I want to pin down are these. After a confirmed delete, the grid goes to 4 rows. A wrong manager password leaves 4 rows and shows E003030. The correct one empties the grid and leaves no "message " lines on the server. Export of message 3 writes the rcvm and cmt WAV files, each starting with RIFF. The cancelled export returns null and leaves only those two files in the folder. E-mail writes both files as attachments to the outbox named by MAPI_OUTBOX, and each attachment path exists. Call back writes "extension 201 calls back 0312345678" to stderr. The transfer link lists "Bob Green,202".

For options, I want the auto-forwarding flag, mailbox 102 and a 90-second delay in StructMBTI, and exactly one setting line written to the server. Reopening the dialog must show "True 102 90". A no-answer delay of 100 must be refused with EA10002, the field label gets marked with " *" and the tree stays on its page. Cancelling then asks W000003, which the test answers No.

The idle test shortens m_IdleTimer to 300 ms, pumps until the window is disposed, and then checks that m_bExit is set and that VMAPI_KeepLogin now fails. The server-reset test removes mailbox 101 from the mailbox file and expects G000008 and the window closing. The settings test writes a VMA.ini with logging enabled and logs in with chkLogin checked. It then expects VMClient.ini to contain AUTO=1, IP and MBX, and VMA.dat to hold bytes 1 to 4. It also waits for "VMA.CLogin.Login:END" in the trace. Since the tracer probably keeps that log open, I read it with FileShare.ReadWrite and treat an IOException as an empty file.